In the card-positioning code, the clamping of a card's apparent size uses a local variable with a meaningless name. This makes it hard to see that it holds the visibility angle sine compared against the min and max thresholds. It should be renamed to say what it holds, with no change in behaviour.

In this method I take the card scale d from BattleFighterDuelCardController.ScaleFactor and measure the distance from the card's transform to CameraTransform. The ratio d over distance is stored in a local called num. That ratio is really the sine of the visibility angle. It is checked against RelativeVisibilityAngleSinusMin and RelativeVisibilityAngleSinusMax, and if it falls outside either bound, d is recomputed as distance times that bound. The comment above the check explains the clamping, but the bare name num hides the link between the ratio and the two fields it is compared with.

I'm renaming the local to visibilitySinus so it matches the "AngleSinus" wording of the fields. I'm only renaming, not restructuring the clamp, because the logic is correct and I don't want to risk a behaviour change. The comparisons stay strict less-than and greater-than, and d is still recomputed the same way. Any test should confirm that the scales produced at various distances are unchanged.